When the petard zombie fires and the helper it is aiming at changes or is destroyed while the bullet is in flight, the explosion lands on the wrong helper or fails on a missing one. The explosion and its eat penalty should hit only the helper originally shot at.

Right now Explosion waits ConstanGame.TIME_TO_TRAVEL_PETARD seconds and then reads fruitBeAttacking for the explosion position and the SetTimeEat(4f) call. That field holds whatever helper is the current target, and it can change during the wait. So the effect and the 4-second penalty can go to a helper that was never shot. If the target has been destroyed, the transform access probably fails, because Unity's null check treats a destroyed object as null.

My fix is to save fruitBeAttacking in a local before the wait and use that local afterwards. If the saved helper is null when the wait ends, I stop early, before the eat animation, the bullet effect switch-off and the pooled explosion. I am not re-checking the field after the wait, because that would still pick up a new target. One open question is whether the bullet effect should still be switched off when I stop early. A test should swap or destroy the target during the flight and check that only the original helper gets SetTimeEat(4f), or that nothing happens if it is gone.